Both SpeexStream constructors wrap the creation of the conversion stream in a stray bare block, which looks like a leftover using statement and makes readers wonder whether the source stream is disposed early. Tidy this so the intent is obvious, without changing behaviour.

Each SpeexStream constructor builds a source stream: a WaveMemoryStream over the encoded bytes with SpeexWaveFormat in one, and a PelvovanAudioDataStream over the IPelvovanAudioData in the other. Each then assigns m_waveStream a new WaveFormatConversionStream(m_wavFormat, memoryStream) inside a bare pair of braces. Those braces do nothing. They only open a scope, and nothing is declared inside it. But they look like the remains of a using block, and a using block would dispose the source while the converter still depends on it. The existing comment in the first constructor already explains that the source has to stay open.

I'll remove the braces in both constructors and keep the assignment and the comment at the method's top level. I won't add a using statement or any explicit disposal, because that would close the source under the converter. Behaviour stays the same, so no test needs to change. If a test is wanted, it should check that reading from a constructed stream still works.